Saving a work-load period sometimes succeeds even though it overlaps an existing period for the same person. A new period that starts before an existing one and ends after it, or an open-ended new period that starts before an existing one, is not rejected. Any shared day between the two periods should block the save with the usual workload error.

Right now the validation only asks whether the new start or the new end lies inside an existing period. The existing period runs from workLoad.dStart to its exclusive stored end minus one day, or is open-ended when dEnd is null. That misses the case where the new period completely encloses an existing one, because neither endpoint falls inside it. An open-ended new period is also missed: with model.dEnd null, the lifted comparison workLoad.dStart <= model.dEnd is false, so only the start branch can fire. A period starting before the existing one is therefore accepted.

I'll replace the endpoint test with the standard interval-overlap condition. Two periods overlap when each one starts no later than the other ends. A null end on either side counts as unbounded. I keep the same end handling as before: model.dEnd is compared directly, and the stored workLoad.dEnd is moved back with AddDays(-1). That way the documented example still holds: 31 Mar clashes and 1 Apr does not. The comment needs rewording to describe a shared day instead of endpoint containment. Tests should cover an enclosing period, an open-ended new period starting earlier, an open-ended existing period, and the adjacent 1 Apr boundary.